The star fruit Steven picks up in Level 1 only works if Level 1's item tutorial room has been built in the same session. If the player restarts and goes straight into Level 2, the fruit is still in the backpack, but using it in battle does nothing. The cookie cat has the same problem: it only joins the item database when that room is built. Both items should be complete game data from the start, so that a star fruit carried over from Level 1 grants its star points in any later battle and is used up.

Right now `ItemTutorialRoom` does the setup for these items itself. It instantiates a `StarFruitEffect` prefab and uses `Battle.Set` to give the level's "Star Fruit" consumable that effect and `TargetType.Self`. It then pools the prefab under the room. It also looks up "Cookie Cat" in `ItemDatabase.instance` and, if it is missing, builds one in `CookieCat()` and adds it to the database at runtime. So an item's behaviour depends on which rooms a session happens to build. `LevelItems.All` lists "Star Fruit" (uid 71) as a plain consumable with no effect. `BattleItems` separately makes another "Star Fruit" (uid 25) with a `StarFruitActionEffect`. That gives two inconsistent definitions, and only the effectless one in `LevelItems` is the fruit the player actually holds.

Patching the room to run earlier would keep the same fragility. Instead, I'll make `GameData` the single owner. It will call `LevelItems.All()` and `BattleItems.All()` while it builds the item database, and both will register through `GameData.AddItem`. The star fruit moves into `BattleItems` under uid 71, with its effect and self target. The cookie cat also goes there, with the heal potion's effect, usable while exploring. `LevelItems` keeps only the shield badge. The tutorial room then just adds `LevelItems.Get<Consumable>("Cookie Cat")` to the scorpion's drops at 100%. It no longer sets effects or pools prefabs, so `CookieCat()` goes away. The room's summary should also stop claiming that it gives the star fruit its effect.

Other things need a look as the uids change. The `BattleItems.All` signature changes, so its callers need updating. I'm also changing some battle item uids (the Red boss drops items by sprite), and saved inventories that refer to fruit uid 71 must still resolve. A test should play through Level 1 and restart directly into Level 2. It should check that the inventory holds one star fruit, then use it in the first battle. It should confirm that the star count rises by 2 and that the fruit is consumed.